When an existing article is opened for editing, its page name is not put back into the page-name box, so the box is empty or stale. Saving also writes the original date instead of whatever date is now in the publication-date picker. The form should show the stored page name and save the date the user actually sees and edits.

In the save path, `da.date_table` is filled from a local `date` variable, while the other article fields (media name, reporter, category, page name) are read from the text boxes and trimmed. If the user changes `dpPubDate`, that edit is probably ignored and the older value goes back to the table. Where the article is loaded into the form, `dpPubDate`, `tbArticleReporter` and `tbArticleCategory` are filled from the loaded values, but `tbArticlePageName` is never set. The later read of `tbArticlePageName.Text` into `pagename` therefore sees an empty or leftover value.

The most consistent fix is to make the date work like its neighbours: read `dpPubDate.Text.Trim()` directly. I also set `tbArticlePageName.Text = pagename` next to the other loads. Two things still need a look. First, whether `date` is used elsewhere in the save method. Second, whether the picker's text format matches what `date_table` expects. A test should open an article, check that the page name appears in the box, change the date, save, and confirm that the new date and the page name are stored.